The platform class keeps a reference to the base device that nothing reads, and the IO class copies its constructor arguments into properties that are never used. This dead state clutters the code and suggests dependencies that don't exist. It should be cleaned up without changing what the platform or IO do.

Right now the CPLLCSDKPlatform constructor stores its SOLNOTECBaseDevice argument in a protected read-only baseDevice property. CPLLCIO does something similar: its constructor copies hasPhysicalIO and resources into public read-only properties. As far as I can tell, neither set of stored values is read anywhere. I still need to search the whole project to be sure, including derived classes, since baseDevice is protected and the CPLLCIO properties are public. The platform also has its own hasPhysicalIO that always returns false, which makes the copy on CPLLCIO look redundant.

I'll delete the stored fields and properties but keep the constructor signatures as they are. That way callers that pass baseDevice, or that build CPLLCIO with both arguments, keep compiling, and trimming parameters can be a separate step. The CPLLCIO constructor ends up with an empty body. A build of the solution is the real check here. A smoke test that constructs the platform and the IO with the same arguments as before and runs through initialization should confirm that nothing else changes.